The lookahead predicates in AlterStatementParser still use the old token names TokenId.Id, QuotedIdentifier, Minus, Plus and EqualsSign. The token enum has been renamed, so the parser must now use the matching new members. Otherwise it will not build or will check the wrong tokens. The goal is for column-option detection and statement-boundary detection to keep recognising a plain identifier as before.

IsColumnOptionKeyword returns true for a fixed set of option keywords. It also returns true for the sequence CONSTRAINT, identifier, DEFAULT, for a bare DEFAULT, and for a special keyword sequence. The statement-start predicate next to it accepts a long list of statement keywords, or a lone identifier when HasNoTrailingStatement holds. Both spell the identifier token as TokenId.Id. The token enum now names that kind TokenId.Identifier, so I switch the two AheadIsTokenSequence calls over. Elsewhere the same rename affects QuotedIdentifier (now BracketedIdentifier), Minus/Plus (now Subtraction/Addition) and EqualsSign (now Equality). I leave FunctionNameTokens[(int)LookAheadToken.Id] alone, because there Id is a property of the lookahead token and not an enum member.

The change is only a rename, so the logic and operator precedence stay exactly as they are. I considered aliasing the old names in the enum, but that keeps two spellings alive. I should still search the rest of the partial class for any remaining TokenId.Id. Tests should confirm that "CONSTRAINT name DEFAULT" still counts as a column option. They should also confirm that a bare trailing identifier is still accepted as a statement boundary.